The test harness's Game cannot simulate a player closing and reopening the game with the same data and server. It cannot pick the build's game type either. Its RunUntil steps the engine blindly, so frames race ahead of HTTP requests to the back office. Tests that start from a signed-up player, or that check settings persist after a restart, need all three.

Today Game passes only data, server and scene to Program.Start and forgets them. Nothing can reopen the game on the same data folder, so a test cannot tell whether the saved cookie or settings like muted music survive a relaunch. RunUntil calls Engine.Step directly, so game seconds pass instantly while a WWW request is still under way, and back-office-driven conditions may time out. The game type comes only from the settings asset, so build-specific scenarios can't be chosen.

I'll keep server, scene and the new gameType as fields and forward gameType to Program.Start, which now parses it into the GameSettings enum. Restart calls Engine.Quit and then Program.Start again with the same values, which reuses the data field. RunUntil goes through Program.Frame, so frames follow the start's pacing and game time keeps to real time while an HTTP request is active. The "wait" command also uses Program.Frame, instead of Engine.Run, so it paces the same way. Tests should pin down that a signed-up player reopens straight onto the title screen, and that muted music is still muted after Restart.